The legs script and several sibling behaviours are hard to read and maintain. Almost every transform access is wrapped in redundant casts to MonoBehaviour and Component and then dereferenced through an extra .transform. Cached component fields are also declared as plain Component and cast back on every use. This makes a simple "follow the player's x and tilt the legs past a threshold" script nearly unreadable, which makes bugs easy to introduce and hard to spot. The scripts should read like ordinary Unity C# while keeping exactly the same runtime behaviour.

In LegsPositioning, Reset sets the object's z Euler angle to 0 and leaves x and y as they are. Update copies the player's x position onto the legs and reads the player's z Euler angle into rotActual. Values above 200 are shifted into a signed range. When the absolute tilt exceeds tipAngle, the legs take the player's z angle minus tipAngle times the sign of the tilt; otherwise their z is zeroed. All of that is sound. The trouble is purely the expression form. Writing ((UnityEngine.Component)((MonoBehaviour)this).transform).transform is just transform, because a Transform's own .transform returns itself. Likewise ((UnityEngine.Component)playerTransform).transform is just playerTransform.

I simplify each of these to the plain inherited transform property and to playerTransform directly. The arithmetic, the 200 threshold, the tipAngle comparison and the sign handling stay untouched. I could keep the casts and only add a cached Transform field, but that keeps the noise and adds state for no gain. The plain property is the idiomatic choice.

The same cleanup applies elsewhere: Hover, CrowdPersonJump, MainMenu, FallAnim and General use the same pattern. In those scripts I also retype fields such as ggc, anim and subtitles from Component to GGC, anim_characterAbridged and Subtitles, so the per-call casts disappear. They are assigned with "as", so a missing component still yields null as before. The remaining files with this pattern still need a look.

Because behaviour must not change, a test should pin down the results for a given player z angle. At 30 degrees with tipAngle 20 the legs should sit at 10. At 350 (that is, -10) with tipAngle 20 the legs z should be 0. The legs' x should track the player while their y and z hold.